Several weapon bookkeeping bugs show up in a fight. When a mission starts with a saved gun that is not first in the weapon list, the ammo reward credits its extra cages to the wrong weapon. Switching away from a part-used clip and back mints ammo packs from nothing. The reward can also fail when a melee weapon is held. Swapped-in guns can get the wrong projectile force or upper-body pose. Each reward, switch and reload should move ammo and packs exactly as intended, so the in-game economy stays honest.

The root of most of this is that the controller mixes two kinds of numbers. `currentWeapon` is an index into `weaponsForMissionList`, while `weaponID`, `shootWeaponID` and `meleeWeaponID` are weapon ids used as keys into `weaponsDictionary` and `Weapons`. When a weapon is selected at the start, `weaponID` becomes the selected id but `currentWeapon` is forced to 0, whatever position that id really has in the list. So if the gun with saved cages sits anywhere but the front, the index and the id disagree from the first frame.

`AddAmmo` then reads `weaponsForMissionList[currentWeapon]` to decide which saved weapon gets the three extra cages. With the index stuck at 0, that is usually the first mission weapon rather than the gun. Cages only make sense on a ranged weapon, and the method adds ammo only while a ranged weapon is held. So I will key the cage grant directly on `shootWeaponID` instead of relying on the index. I will also set `currentWeapon` to the real position of the selected id via `IndexOf`, so the index is trustworthy for other callers. In the same way, the projectile `forceMultiplier` is looked up in `weaponShop.weaponsDictionary` with `currentWeapon`. That dictionary is keyed like the others, so it should use `weaponID`.

After the grant, `ChangeAmmoAction` is fired with `weaponsDictionary[weaponID].weapon.GetComponent<vShooterWeapon>().HasAmmo()`. On the melee weapon there is probably no shooter component, so that call would throw. A melee weapon never runs dry, so I will short-circuit to true when `weaponID == meleeWeaponID`. For the same reason, the refill-on-switch check needs a guard on `shooterManager.rWeapon` before reading `ammoCount`, since switching to a melee weapon may leave it null.

The pack leak is in `CheckCurrentWeapon`. When a part-used clip is put away, it credits one whole `AMMO_PACK` and saves, but the rounds stay in the clip. Switching back finds a non-empty clip, so no reload consumes the pack, and each round trip adds one. Crediting the pack only makes sense if the clip actually goes back. So I will add the remaining rounds to the reserve `ammo.count` (when there is a reserve) and zero `rWeapon.ammoCount`. Taking the gun up again then hits the existing empty-clip path and reloads from the reserve. That reload should spend the pack again, so a switch back and forth nets to no change. This has to stay before the switch, as the comment says, because it reads the outgoing weapon.

The animator's `UpperBody_ID` comes from `Weapons[weaponID].UppedBodyID` in both places it is set. For a ranged weapon, the shooter component carries its own `upperBodyID`, and that matches the model actually held, so I will prefer it when a shooter exists. Melee weapons keep the table value.

For tests, I want a save with the pistol at slot 3 holding cages and another owned weapon at slot 0. Claiming the reward should raise the pistol's cages by three and leave slot 0 at zero. A second test fires part of a clip, switches away and back, and asserts that the clip is full again, the reserve is down by the rounds fired, and the pack count is unchanged. It is also worth checking that a reward taken while holding the melee weapon does not throw.